The equipment library form does not build. Its code is split across several partial files, and they refer to the display property grid by different names: one piece calls it `vGrid`, others use an unclear generated-looking name. No piece declares or creates the grid or the other controls the code uses. One file also imports a namespace it does not need. I want the form to compile and open again, with one clear, consistent name for the property grid in every piece. Behaviour should not change: same rows, same editors, same handlers.

In this part of the form, setup clears `vGrid.SelectedObject` and unhooks `OnDisplayPropertyChanged`. It then places a fresh `DisplayPropertyInfo` in the grid and hooks the handler again only after that. Next it looks up rows by name to attach editors. The `cbCommunityPageSize` row under `cpCommunityOptions` is done only in the Standard-mode branch. The `cbManufacturerPageSize` row under `cpManufacturerOptions` is done in every mode. Later the form casts `SelectedObject` back to `DisplayPropertyInfo` and throws "BAH!!!" or "BAH 2!!!" if it is null. Other pieces of the same class do the same work on a grid they call `eAtsc9Bfj7`: assigning `prefsDisplayInfo` or `drawingDisplayInfo`, setting the `BlockColor` editor, and refreshing after the color and descriptor dialogs.

Every piece plainly means the same control, but none of them declares or creates it. The other controls they use have no declaration either: the tabs, binding sources, status label and bar items. So the class cannot compile. Two names for one grid cannot both be fields. If I simply declared both, I would get two grids, and the handlers would read a different object than setup wrote. That would break the null checks.

I'll pick one descriptive name, `propertyGrid`, and use it in every piece. In this file that covers the `SelectedObject` assignments, the row-editor lookups, the casts, and the comments that mention the grid. The other pieces get the same rename. Their other unclear names become descriptive too: `otherTab`, `inputsBindingSource`, `statusLabel`. Then a designer partial has to declare and create all of these controls and wire the handlers those pieces hold. The workers and the handlers attached in the constructor and on show stay where they are. I am also dropping the `AldaVio.Plugin` using. I need to check that nothing in this file depends on it.

Row names matter most here. Editors are bound by row name, so the grid has to produce rows named exactly `cpCommunityOptions`/`cbCommunityPageSize`, `cpManufacturerOptions`/`cbManufacturerPageSize`, the `DisplayInformation`/`BlockColor` resource strings, and `DisplayProperties`/`DescriptorPositions`. Since the manufacturer lookup runs in every mode, that row has to exist outside Standard mode as well. Outside Standard mode, this method never sets the grid, so the code that assigns the preferences or drawing display info must run first. That ordering needs a look once everything compiles.

A test should build the form in Standard mode and in the block-edit modes. It should then confirm that `propertyGrid.SelectedObject` is a non-null `DisplayPropertyInfo`, that each named row resolves and has its editor attached, and that `OnDisplayPropertyChanged` fires only once per property change.